This frame, which handles a hero's gear, evolution and card drop info, no longer fits the reworked UI framework. Frame IDs now live in one `GUIFrameID` enum and are passed to the frame manager as plain ints. Several members it uses were renamed. Its button events moved from the old `GUIEventType.GO_*` values to the new frame event IDs. The frame should build and behave as before against the new IDs. That covers equip, quick equip, unequip, evolve, drop info and tab refresh. Code that opens the hero from the hero list also needs a named value for the level-up tab, instead of a bare number.

Today the frame wires five handlers in `OnActive` by indexing `GUIEventMgr.funcs` with `GUIEventType.GO_EquipBtn`, `GO_QuickEquipBtn`, `GO_EvolveBtn`, `GO_CurCardDropInfo` and `GO_OffQuickEquipBtn`, and removes them in `OnDeactive`. Elsewhere it passes `GUIFrameID` members directly to `GetFrame`, `ForwardFrame`, `ShowModal`, `IsActive` and `Active`. It uses `eControlEquipFrameID`, `eControlNoneEquip`, `eMessageEvolve`, `eProWindowFrameID`, `eTabFrameID` and `eDropInfoFrame`. The other call sites I'm touching, such as the common UI builder and the frame recovery callbacks, now cast `GUIFrameID` to int for every manager call. That tells me the manager's entry points take ints, and that the older per-area enums like `eFrameUIType` are folded into the one ID space.

So the fix here is mechanical but has to be exact. Each frame reference becomes `(int)GUIFrameID.X` with the new member name. The mapping is `eControlEquipFrameID` to `eControlEquipFrame`, `eProWindowFrameID` to `ePropInfoConl`, `eTabFrameID` to `eTabFrameBaseImple` and `eDropInfoFrame` to `eCardDropInfoFrame`. `eControlNoneEquip` and `eMessageEvolve` keep their names and just gain the cast. I'll cast at each call rather than add enum overloads to the manager. The other call sites being reworked alongside this one are standardising on the cast, and a second overload set would keep two ways of naming a frame alive. Some new names are odd, `ePropInfoConl` in particular. I still need to confirm it is the same property window that `eProWindowFrameID` pointed to. Otherwise the "not hero UI" flag on the evolve effect would flip silently.

For events I switch to `GUIFrameEventID`. The mapping is equip to `eOnClickAttrFrameEquip`, quick equip to `eOnQuickEquip`, unequip to `eOffQuickEquip`, evolve confirm to `eEvolutionConfirm` and drop info to `eShowDropCardInfo`. The comment in `OnActive` says every handler added there is removed in `OnDeactive`, so repeated activation doesn't stack duplicates. That only holds if both methods use identical IDs. If one side were mistyped, a handler would stay subscribed after the frame closes and fire twice on the next open. I'll check the two lists pair up handler by handler. Their order differs, which doesn't matter.

I also need to check whoever raises these events. The buttons and the evolve confirm in `MessageEvolve` probably fire through `GUIEventMgr.funcs` as well. If a sender still uses the old index, the handler here never runs, and the compiler won't catch it when both sides are just ints. Those senders need a look alongside this change.

The hero list opens this hero screen on a specific tab by setting `ContentType`, as the recovery path does with `attrFrame.ContentType = cardData.tab`. Tab 1 is the level-up tab. I'll expose that as a public constant next to the frame's other fields, with a comment, so the hero list can name it. The value stays 1. I should verify tab index 1 really is level-up in the tab setup before relying on it.

For tests, the new frame manager test builds real frames by int ID and walks forward, modal and back. A test here should build this frame, activate, deactivate and activate it again, then raise `eOnClickAttrFrameEquip` once and assert the handler ran exactly once. It should also assert that `GetFrame((int)GUIFrameID.eControlEquipFrame)` returns a `ControlEqiupFrame` and `eCardDropInfoFrame` returns a `CardDropInfoFrame`, so a wrong ID mapping fails with a clear assertion rather than a null cast at runtime.